The parsers refer to the same few basic token kinds (a quoted text literal, an identifier, the DEFAULT keyword, end of source) under several different names. Depending on the file they are TEXT, TOK_STRING, ASCII_STRING or TextLiteral, and IDENT, TOK_NAME or MergeFieldName. This makes the shared token type hard to read, search and extend, and the language-code and component-name parsers are harder to compare than they should be. The basic token kinds should have one consistent set of names everywhere they are used, with no change to parsing behaviour or error messages.

In this parser file, the language-code routine checks `_token == Token.TEXT` to detect an old-style LANG string with separators. It turns an `IDENT` reading "ENU" into `LANG_ENA`. Its switch has separate arms for `DEFAULT` and for `TEXT` plus the long list of `LANG_*` cases. If nothing matches, it reports `AD_MISSING_LANG_CODE` when the token is `EOF` and `AD_BAD_LANG_CODE` otherwise. The component-name routine and the "Span" handling both guard their local-name and column checks with `_token == Token.IDENT`. The same concepts show up in the other parsers under other spellings: `TOK_STRING`/`TOK_NAME`/`TOK_EOF`/`TOK_VARIABLE`, `ASCII_STRING`, and `TextLiteral`/`MergeFieldName`/`EndOfScanner`.

This costs readability, not correctness. The language-code parsers in the different files are near copies of each other, yet each one spells the string token differently, and they do not all agree on the identifier and end-of-source tokens. That makes it hard to see that they do the same thing, and it makes grepping for every place that treats a quoted string specially unreliable. I want a single name for each basic kind: `textTkn`, `identTkn`, `defaultTkn`, `endOfSrcTkn`, plus `varTkn`, `languageTkn` and `elseTkn` where the other files need them. Every use site then uses the same vocabulary.

I am renaming only the generic kinds. The file-specific tokens stay as they are: `LANG_*` here, `SPECIAL_*` and `BookmarkRef`/`Include` elsewhere. They are already distinct and renaming them would blow up the change for no gain. Aliasing the old names to the new ones would be less disruptive, but it would keep both spellings alive, and ending that split is the whole point. So each reference gets changed directly. Each change is a one-for-one substitution. The comparisons, the switch arms and the order of checks stay the same. The ENU-to-`LANG_ENA` retyping still happens before the switch. The `oldFormatLang && _token == textTkn` rejection inside the language arm keeps the same condition. The final error still chooses the missing-code message only at end of source.

The main risk is switch statements. `textTkn` must stay a case label alongside the language cases and must not end up duplicated or merged with `defaultTkn`. Any place where two old names map to the same new name needs a look for duplicate case labels or for conditions that become tautological. That applies especially in the merge-field parser, where `MergeFieldName` and `TextLiteral` become `identTkn` and `textTkn`. The enum definition, the scanner that produces these tokens, and any other consumers outside these files also need updating. The build will flag any references I miss.

Tests should pin down that behaviour has not moved. That means an old-style quoted LANG code followed by a language parses, and DEFAULT right after an old code is rejected. "ENU" should be accepted as ENA. A missing code at end of field should give `AD_MISSING_LANG_CODE`, and an unknown identifier should give `AD_BAD_LANG_CODE`. Repeating over a script parameter or a column should still be rejected in both the component-name path and the Span path.